This generated XEngineScript class assigns POSITION and the other script globals in its constructor, but the class never declares them as fields, so the file does not compile. The script's global variables need to exist as members so the script builds and runs under XEngine.

The constructor already initialises POSITION with a new LSL_Types.Vector3, and the rest of the class probably reads and writes HOVERTEXT, SIT_TEXT, HOVER_RGB, LISTEN, CHANNEL, rgb, animation and listener. None of these are declared on the class, so every use is an unresolved name. The fix is to declare each one as an instance field, typed to match how it is used: Vector3 for POSITION, LSLString for the text values, the colour string and the animation, LSLInteger for LISTEN, CHANNEL and listener, and list for rgb.

I keep the existing LSL_Types.-qualified style so no new using directives are needed in this file. I make the fields private instance members rather than locals, because LSL globals must persist across event handlers. I add no initialisers on the fields, since the constructor already sets the values. A compile-and-load test should confirm that the script builds and that state_entry sees the value POSITION gets in the constructor. Other script files have the same missing declarations and need the same treatment.